Song cards in the cross-move carousel break when a song name has no line break. The card setup takes the second line of the name without checking that one exists, so single-line titles fail. Such titles should show normally on the top line, with an empty bottom line.

The setup code splits `songName` on '\n' twice. It uses element 0 for `songTop` and element 1 for `songBottom`. When the name has no newline, Split returns a one-element array. Indexing [1] then throws an out-of-range exception, so the bottom field is never initialized and the rest of the setup is skipped. The top line already works for any name, because element 0 always exists. Only the bottom line needs a guard.

The smallest fix is to check for a newline with IndexOf before taking [1], and pass string.Empty when there is none. `songBottom` is still instantiated and still gets its `TextFieldFitter` initialized, just with empty text, so later code like `UpdatePosition` that probably expects both fields keeps working. I could split once into a local and test its Length instead, but the inline check is enough for this one spot. Names with more than one newline still keep only the first two lines, as before. A test should set up a card with a single-line name and confirm it doesn't throw and the bottom text is empty. It should also check that a two-line name still splits across top and bottom.